The life-regeneration countdown misbehaves. When exactly one regeneration period has passed since a life was lost, no life is granted. A long absence can push lives past the regeneration cap. The countdown shows a whole minute too much, and "60" in the seconds place on a round minute. The lives check can also work from a stale loss time instead of the saved one. Lives should come back on time and never beyond the cap, and the timer should show the real time left, because players plan their next play around it.

Both places that grant lives turn elapsed seconds into whole minutes, then loop with `minutes > lifeRegenTime`, subtracting a period each time. The strict comparison means a full period is not enough: with 20-minute regeneration, 20 elapsed minutes give nothing. The loop conditions also never check `maxRegenLives`, so many missed periods keep adding lives. The second loop has a `maxRegenLives` check inside its body, but only after the increment. I am changing both loop conditions to `>=` and adding `PlayerPrefs.GetInt("UserLife") < maxRegenLives`. That stops the loop at the cap, and nothing past it needs to be clamped afterwards.

The display does `lifeRegenTime - minutes` and `60 - timeElapsedInSeconds`. With 5 minutes 30 seconds left over from a 20-minute period, that shows 15:30 when 14:30 remains. At zero leftover seconds it shows "60". So I take one minute off whenever there are leftover seconds, and take the seconds modulo 60.

In the lives-computing method, `timeOfLifeLost` is a field that may not match what is currently saved. The menu tests write `TimeLifeWasLost` and then reload or call `SetupLifes`. I will re-read it from PlayerPrefs right before computing, defaulting to now, as the other path probably already does.

Tests should pin these down. With regeneration every 20 minutes, 25.5 minutes away from 3 lives should give 4 lives and a countdown starting "14:". With LifeRegen at 5-minute periods, starting from 4 lives, 16 minutes should stop at the cap rather than add three lives. The related game and service tests that depend on life counts probably also need a look.